After logging out and back in within the same run, pressing the battle button in the lobby pops up the last-week ranking result, even though the new login's server response contains no last-week rows. That popup should only appear when the current login actually has rows to show.

When the authentication response arrives, the handler clears JWeekRankMng.I._Info and refills it from the "server/lastweek" nodes. It never resets JWeekRankMng.I.WeekRank, though. An earlier login in the same run can leave that flag true if its last-week rows were not yet shown. A later login whose response has no lastweek nodes then ends up with an empty _Info and a stale true flag. Going into battle ready probably reads the flag and shows JWeekRankResultPrefab with nothing to show. The fix is to set WeekRank to false next to the _Info.Clear(), so each login starts clean. The loop can presumably set it again when rows exist, but that path needs a check to be sure it still sets the flag when it should.

The test logs in to the lobby and forces WeekRank true, as a stale earlier login would. It then logs out through the top options and Facebook logout, logs back in, and clicks the battle button. It should pin two things: the current scene is HBattleReady1Scene, and no JWeekRankResultPrefab(Clone) exists.